In the document upload handler, the two values passed to AddDocuments as the document's category ("PERSON") and sub-category (-1) sit in local variables named dunno and dunnotoo. The names say nothing, so readers cannot tell what those arguments are. Give them descriptive names without changing behaviour.

In the upload path the handler reads notes, status and type from the form and sets the person type to Student. It also declares a string "PERSON" and an int -1 called dunno and dunnotoo. Those two are passed to plug.Instance.AddDocuments straight after the person type and before docType, the slot where the bridge expects the document's category and sub-category. The code works, but the names suggest even the author didn't know what these arguments meant.

I'll rename them to docCategory and subCategory, leaving the values and argument order as they are. A comment at the call would also explain the values, but it would not help anyone reading them elsewhere in the method. Both locals appear only at their declaration and in the AddDocuments call, so those are the only two places to update. Nothing should change at runtime. A test only needs to confirm that AddDocuments still receives "PERSON" and -1 in the same positions.